Unlocked spells are not saved in a usable form. The save file's unlocked-card entry holds whole card asset objects, not stable identifiers the way the deck does. Unlocked spells should be written as card names and restored on load, so saves stay readable and reload correctly.

Right now Player.SaveData assigns unlockedCards, a List<ScriptableCard>, straight into GameData.UnlockedCards. LoadData assigns it back the same way, with no copy. The deck already goes through GameData as a List<CardNames>, but the unlocked list serializes card objects. Those are probably asset references that a plain JSON save can't round-trip meaningfully. I'll change the GameData field to a List<CardNames> under a new name, UnlockedCardNames, initialised empty. Player will convert on the way out with unlockedCards.ConvertAll(card => card.cardName) and on the way in with ConvertAll(SpellDatabase.GetScriptableCard).

Saving by name can't keep the shared-reference behaviour, so I'll update the comments to say only the deck and adventure lists are still shared. Anything else reading GameData.UnlockedCards needs a look, because the field is going away. An older save that lacks the new key probably loads as null and would throw in ConvertAll; that is worth checking. The spell-book test should assert that the saved JSON's UnlockedCardNames array holds exactly the Fireball enum value.